The zoomable image view misbehaves in three ways. When a new bitmap is set, it does not start out centred: each new image lands further off, shifted by the previous image's offset and keeping any earlier zoom. If a bitmap is set before the view has been laid out, it is centred against a view size that does not exist yet and stays mispositioned. A second finger touching or lifting is only recognised for one pointer index, so pinch gestures are unreliable. Every image should appear centred and unzoomed, including one set before layout, and multi-touch should work for any pointer.

When a bitmap arrives, the view computes _bitmapMiddlePoint from _viewWidth and _viewHeight, then calls _matrix.PostTranslate. PostTranslate composes onto whatever the matrix already holds. So the first image's centring offset, plus any pan or zoom from the user, carries over, and the next image is shifted again on top of it. Using SetTranslate instead resets the matrix to a pure translation, so each image starts centred and unzoomed. I could reset the matrix and then post-translate, but SetTranslate does both in one call.

_viewWidth and _viewHeight stay at -1 until OnSizeChanged runs. A bitmap set before layout is therefore centred against -1. In OnSizeChanged I record whether this is the first size (_viewWidth still -1) and whether a bitmap is already set (_bitmapWidth not -1). I need to capture that before overwriting the sizes. If both hold, I recompute the middle point and set the matrix again. I do not re-centre on later size changes, because that would throw away the user's zoom and pan on every rotation or resize. Whether that choice is right for rotation probably needs a separate look. The centring arithmetic now appears in two places. Factoring it out is tempting, but the two copies are small.

In OnTouch the switch compares motionEvent.Action. For PointerDown and PointerUp, Action packs the pointer index into its high bits, so those cases only match when the index packed in is zero. Switching to ActionMasked strips the index, so every pointer's down and up reach the handlers.

Tests should check three things. Setting two bitmaps in a row leaves the second one centred. A bitmap set before layout is centred once the size is known. A second finger going down is handled for any pointer index.